The test host leaves the game objects it creates behind when it stops. It only destroys the network object and the plugin root. The "_GameMain" object and the standalone "TextInput" object outlive each test, so Game, Minimap, InventoryGui, MessageHud and TextInput singletons can carry over into the next test. The test base class starts and stops a fresh host for every test, so each run should begin clean and end clean.

Today Host.Start builds a local "_GameMain" GameObject with Game, Minimap, InventoryGui and MessageHud on it. It also creates a separate root-level "TextInput" RectTransform object, adds TextInput to it, and then sizes its rect through TextInput.instance. Stop destroys Net.gameObject and Root only, so none of these objects is ever torn down. The host keeps no reference to the game object, so Stop cannot destroy it. I'll keep the game object on the host as a Game property and destroy it in Stop, between the net object and Root.

For TextInput I'd rather not track a second object. Parenting it under the game object with SetParent(game.transform, false) means one Destroy covers it. I'll also set sizeDelta on its RectTransform before adding TextInput, not through the singleton afterwards. That way the size is probably already in place when the component's Awake or layout code runs, though that still needs a look. A test should show that after Stop the game and TextInput objects are gone. Tests that open the portal list, like the ones reading TextInput.instance.m_panel, should still find a 1920×1080 panel in each new test.